The plant enums carry two sets of names for the same ideas. Alongside the established members there are parallel aliases such as ChilledAndHotWater, Central_Energy_Plant, STAGING, PEAK_LOAD, INDIVIDUAL, GPM_FT and F, each with its own numeric value. Code that picks an alias stores a different number from code that picks the matching established member, so logic keyed on the established values can quietly miss a plant. The duplicates should go. Every place that builds plant defaults or branches on plant settings should use the established members, so each setting has exactly one value.

Today the default plant setup in this file uses the alias members. SetGeneral sets PlantType to ChilledAndHotWater. SetDetails sets SizingMethod to PEAK_LOAD, both ControlSequence fields to STAGING and ClgTowerConfig to INDIVIDUAL. The stored hot water setup uses F for StoredHWLossFactorUnits, and the loop pumps use GPM_FT for PerfUOM. Each alias has its own explicit number: ChilledAndHotWater is 72, PEAK_LOAD is 41, INDIVIDUAL is 2, GPM_FT is 3, F is 21 and STAGING is 6. None of these is the number of the established member it parallels. The established ones are pltAutoSizeCapacities at 40, CTC_ONE_TOWER_PER_CW_CHILLER at 0, PPU_FTWG at 0 and HEATLOSS_BTU_PER_HR_GAL_F at 20. STAGING is pinned to 6 after PCT_MAX, so it may well share a number with one of the implicitly numbered PCT_ members. That is worth confirming, because it would make the value ambiguous.

The root problem is that any consumer comparing against one family of names silently disagrees with data written through the other. The flag-setting switch on PlantType shows this clearly. It has cases for some aliases, such as Central_Energy_Plant and Dual_Source_Heat_Pump. The default plant, though, is built with ChilledAndHotWater, yet another name. Its comment says unlisted types throw, so a default plant that lands on the wrong name is a real hazard. I need to check which case ChilledAndHotWater actually hits.

I could add more switch cases to cover every alias, but that doubles every future switch and leaves the ambiguity in stored data. I would rather delete the aliases from the enums and move every user to the established member. Then the compiler flags each remaining reference. The meaning of each change in this file is a judgment call. A combined chilled-and-hot-water plant becomes PT_CHANGEOVER, which the switch already treats as CW plus HW loads, HW supply, SHW and equipment. Staging control becomes PCT_SEQUENCED. Peak-load sizing becomes pltAutoSizeCapacities, which sizes both sides. Individual towers become one tower per chiller. GPM_FT pump performance becomes PPU_FTWG. The bare F heat-loss unit becomes HEATLOSS_BTU_PER_HR_GAL_F, which fits the zero loss factor either way.

The enum definitions lose the alias members. In the PlantType enum that is ChilledAndHotWater and the names numbered 73 through 87. The flag switch moves to the PT_ names. For example, Chilled_Water becomes PT_CHILLER, Remote_Cooling becomes PT_REMOTE_SOURCE_CW, Central_Energy_Plant becomes PT_CHANGEOVER and Dual_Source_Heat_Pump becomes PT_HEAT_RECOVERY. The fall-through group gets PT_GENERIC_CW, PT_GENERIC_HW, PT_COOL_STORAGE and the rest. Other files probably reference these aliases too, and the build will find them.

One edge case is persisted projects that already hold the alias numbers, such as a plant type of 72 or a tower config of 2. Once the members are gone, those values no longer map to a name, and the plant-type switch would throw on them. I need to look at whether loading translates old values or whether some migration is needed. The tower enum also has Shared and Dedicated at 3 and 4, which look like the same kind of alias. They stay for now, but they deserve a look.

A test should build the default plant from this file and assert the new values. PlantType should be PT_CHANGEOVER, and both control sequences should be PCT_SEQUENCED. The sizing method, tower config, pump PerfUOM and heat-loss units should be the established members. Running the flag setter on that plant should yield the CW, HW-loads, HW-supply, SHW and equipment flags and not throw. A reflection check that no two members in these enums share a numeric value would guard against the aliases coming back.